Three XML export writers each decide on their own which soloist persons in a cast entry are visible. Each one loops over the person slots and has a private copy of the same slot-to-lock-flag mapping. The three copies can drift apart, and a change to the lock rules has to be repeated in every one. I want one shared answer to "which persons of this entry are unlocked, and in which slot" that every exporter uses. The exported output must not change: same persons, same order, same alternate numbers, gaps included.

Right now `GetBasicCastSoloistExportData` walks `soliData.Person` by index. It skips null slots, `ts_evt.PersNrNULL`, and slots where the private `IsPersonSecret` returns true. It yields `AlternateNo = i + 1`, so a skipped slot leaves a gap in the numbering. `IsPersonSecret` maps indices 0–3 to `IsPerson1Locked`…`IsPerson4Locked` and treats every other index as locked. The two `WriteBasicCastAll` methods carry near-identical copies of that helper and the same loop. That duplication is what I want to remove.

I could move `IsPersonSecret` into a shared static helper. But the lock flags belong to `ts_DataBesetzungStdSoli`, so a `GetUnLockedPersons()` on that type fits better. It returns pairs of 1-based slot number and person. The slot number is needed for the soloist data, so I can't return just the persons. The `WriteBasicCastAll` callers take `Item2`. Each caller keeps its own `PersNrNULL` filter, including the `Equals` form one of them already uses, because the lock query shouldn't decide about the empty-person marker. The helper has to skip null slots, since the callers then read `PersNr` without a null check. It also has to keep slots past the fourth counted as locked. I need to confirm both when I write it, and check that each file has `System.Linq` available.

Tests should pin these down:
- A locked slot 2 gives AlternateNo 1 and 3.
- Null and `PersNrNULL` slots are dropped.
- Each lock flag hides only its own slot.
- A fifth or later slot is never exported.
- Slot order is kept.
- The Role element is still written only when at least one person remains.